When a player buys a respin on the free-spin wheel, the store charges them but the wheel doesn't spin again. They lose the purchase. A paid respin should reopen and spin the wheel, and pay that spin's winnings plus the respin's tier bonus.

Right now ProcessPurchase in IAPManager looks up the product's chips. If there are any, it multiplies them by the shop tier multiplier, credits them, and then notifies OnPurchaseSucceed. Nothing in it recognises the respin product. Buying a respin therefore credits at most its chips times the tier multiplier and leaves the FreeSpinOverlay untouched. I'll keep the chip crediting as it is, so the respin's own chips still get the tier multiplier. After that, if the product id equals FreeSpinOverlay.RESPIN_PRODUCT_ID, I'll set HasRespin on the overlay and open it. I'm putting this in the purchase handler rather than in the overlay's button because only a confirmed payment should grant the spin, and the overlay probably has to read HasRespin when it opens.

The test collects an initial spin and records the player's coins. It makes the test store pay, presses RespinButton, pumps frames, and collects again. It then asserts the gain is at least the 10000 bonus plus the 100000000 that the test expects from the respin. That confirms the second spin actually ran and paid out after the purchase.